The image-shape class does not line up with the members its base classes and the document type actually expose. Its property accessors, the static factory, `Add`, the `MakeNew` override and the canvas lookup call value helpers, id and position members, a document-part accessor, a refresh routine and an init routine by names those types do not provide. Meanwhile the slide-rendering code that places picture fills reaches the shape through short, unclear names. I want the class to build against its real base members, with readable names at the call sites, so placing images on slides works again.

Each property in this class is a thin accessor: the getter returns `GetValue<T>` and the setter calls `SetValue<T>`, keyed by a `WLD.B(...)` lookup (29265 and 22614 for the strings, 14107 and 14118 for the doubles). The factory builds a new `YED` around an element made through `pDocument.CreateElement`. It sets `Id` from a format string and the `gShapeId` counter, sets `Description`, and zeroes `Left` and `Top`. It then reuses the first canvas element, or creates one and inserts it after the first child of `pDocument.MainDocumentPart`. `Add` appends the child's binding element and calls `Refresh()`, and the override `MakeNew(OIE)` builds a fresh instance and calls `Init(this)`.

The problem is that these names do not match what the inherited types provide. As far as I can tell from the rest of the code, the value helpers are `ND<T>` and `OD<T>`, and the id and position members are `FD`, `QC` and `RC`. The picture-fill caller already sets `imageShape.QC` and `RC` and returns `imageShape.FD`. The document's root part is `SN`, refresh is `TC`, init is `ZC`, and the abstract factory this class overrides is `SC`. So I rename each call and the override to those names, and leave the key lookups, the `gShapeId` counter, the canvas reuse or insert branch and the append logic as they are.

The other way round would be to rename the base members to the readable names this file uses. But the base types are probably shared by other shape classes, so that would spread the change much further. Instead, this class's own public surface and the tile helpers on `TSC` get readable names. The picture-fill code then calls `YED.Create` instead of `GE`, sets `ShapeWidth` and `ShapeHeight` instead of `OE` and `PE`, sets `BoundaryMode` instead of `CF`, and calls `Add` instead of `SE`. I still need to check that the factory and the property declarations in this class actually carry the names `Create`, `ShapeWidth`, `ShapeHeight` and `BoundaryMode`. I also need to search for any other callers that still use the old short names. The tile helpers on `TSC` become `Pct` and `EmuToDIPs`, which likely affects other users of `TSC` as well.

The behaviour should stay the same, so a test should pin it down. It should create a shape in a document that has no canvas and check that exactly one canvas is inserted after the root's first child. A second shape should reuse that canvas, get a new id from the counter, and start at position 0,0. The test should also round-trip each property through its getter and setter. Finally, it should place a tiled picture fill and check that the size is the original size scaled by both ratios. With ratios of 0.5 and 2, a 100 by 50 image should stay 100 by 50.